When the wizard loads a stored constant-channel setting, a saved channel index equal to the number of items in the channel combo is still treated as valid, although the last valid index is one less. Such a setting should count as not found, so the controls stay empty and loading reports failure.

In this loading routine, `focusIndex` is compared with `uc_mux_channel.Items.Count`, and `isInvalidIndex` is set only when the index is null or strictly greater than the count. Combo indices run from 0 to count minus one, so an index equal to the count slips through and reaches the branch that fills the controls. The routine is meant to return false when a row is missing. The matching loader in the other file now derives the index from `ListOfTypeIDAI.IndexOf`, mapping the stored type id back to its 0-based combo position, which makes an off-by-one at the upper bound a real path. The fix is to make the comparison `>=`.

I also add a namespace-scoped `using Convert = System.Convert;`, as the other file does. This probably ensures `Convert` resolves to `System.Convert` and not to some other `Convert` visible in this namespace. A test should check that an index equal to the item count returns false with empty controls, and that the last valid index still loads.